The proxy type converters in Module1 write a null native pointer when a null managed argument comes in with the NoThrow option, but each one spells it as a cast of the literal zero to the specific native pointer type, for example (GCurve*)0 or (IFCAnyHandle*)0. That form is noisy, repeats the type name already implied by the target, and differs from ordinary C# style for null pointers. I'd like these assignments to read as plain null pointer stores throughout the file, with behaviour unchanged, so the converters are easier to read and compare.

Each ManagedToNative converter in this file follows the same shape. It returns early in the normal case. If convParam.Option equals ManagedProxyToNativeOption.NoThrow, it stores a null pointer through *nativeObj and returns. Otherwise it builds an ArgumentNullExceptionProxy with a FunctionIdProxy naming the header, line and converter. The only part I care about is the NoThrow store, which is written today as an explicit cast of integer zero to the pointee pointer type: GCurve*, Geometry*, GFace*, GNode*, GRep*, HostObj*, the several IFC types, Plane*, RoofBase*, RoomElem*, SpatialElementBoundaryOptions*, Trf*, VWall* and IFCFileOwner*.

In unsafe C#, nativeObj here is a pointer to a pointer, so *nativeObj already has the exact pointer type, and the literal null converts implicitly to any pointer type. The cast to T* of zero and null produce the same zero pointer. Writing null states the intent directly and stops repeating the type name at every site. That repetition is exactly what makes the blocks differ from one another for no reason.

One alternative the code suggests is default(T*). It is also correct, but it still names the type, so it keeps the noise I want to remove. Another option is to fold the repeated NoThrow-or-throw logic into a shared generic helper. C# does not allow a generic T* unless T is constrained to unmanaged. Whether these native types meet that constraint would need checking, and that refactor is far larger than the readability goal here. So I am making a purely local substitution in each converter and leaving structure, exception construction and the FunctionIdProxy strings untouched.

For edge cases, I need every site where *nativeObj gets a zero cast, including the ones further down the file such as IFCFileOwner, not just the first cluster. I also need to make sure that in each converter nativeObj really is a double pointer. If some converter takes a single pointer or a ref parameter, the meaning of null could differ and that site should be left alone. In the converters I am changing, the existing code already dereferences nativeObj and assigns a T* to it, so the types line up and null is valid.

Nothing else should need to change. The method signatures, the early return paths and the throwing path stay as they are. I am not touching any other file, and callers see identical behaviour, so no call sites need adjusting.

A test, if one is practical against these internal converters, should pin down that calling ManagedToNative with a null managed object and the NoThrow option leaves *nativeObj equal to a null pointer and does not throw. It should also check that the same call without NoThrow still raises the ArgumentNullExceptionProxy path. Beyond that, a clean build under unsafe compilation confirms that null converts to each of these pointer types.